Printing the life-insurance application form can fail with an index exception for some policyholders. The printout adds a type label for each of the company's two phone numbers (GPM_tel1, GPM_tel2), but it works out those labels from a separate, hard-coded list of phone kinds. When a policyholder's number has a kind outside that list, or fewer entries match it, the print crashes or the label names the wrong kind. Every phone number that is printed should carry the label of the entry it actually comes from, so the form prints reliably.

Right now the print code fills FirmenTelefon1 and FirmenTelefon2 from _versicherungsNehmer.Telefon1() and Telefon2(). It gets the matching labels by indexing telefonNummer[0] and telefonNummer[1]. That array comes from its own Where over Kommunikationsverbindung, limited to Telefon, Unbekannt, Telefon_Fax_2 and Telefon_Weitere. The comments already admit the weakness: the order and the set of kinds must agree with what Telefon1() and Telefon2() use, and nothing enforces that. If Telefon1() returns a number of another kind, the array can be empty and the first index throws. If Telefon2() is non-empty but only one entry passes the filter, the second index throws. If the sets differ without a crash, the label belongs to a different entry than the number printed.

I want to take the array from the same source the two accessors read, which is probably _versicherungsNehmer.GetTelefonverbindungen(). Then position 0 and 1 are by construction the entries behind Telefon1() and Telefon2(). I considered two other fixes. I could widen the kind filter, but that keeps a duplicated rule that can drift again. I could guard the indexes with bounds checks, but that only hides the mismatch and would silently print a missing or wrong label.

Before relying on this, I need to confirm how Telefon1() and Telefon2() are built on top of GetTelefonverbindungen. If they skip blank entries, or sort or filter differently from what the helper returns, the positions would still not line up. I also want to check what happens when Telefon1() is blank but Telefon2() is not, because the [1] index then still needs two entries. Tests should cover several cases: a policyholder whose only phone has a kind outside the old four prints without an exception and gets the correct GPM_tel1 label; two phones print their labels in the right order; a single phone prints only GPM_tel1.